The button script that drives the main menu, pause menu, PDA tabs, option checkboxes and label localization is hard to read and edit. Nearly every access to the object's own name, transform or a label's parent is wrapped in redundant explicit casts to Component, sometimes nested two deep. Lines are long, and small edits such as adding a chapter button or a language are easy to get wrong. I want the script tidied so that these accesses read naturally, with exactly the same behaviour: same name checks, same chapter flags, same label lookups, same collider adjustments.

Right now almost every branch in this MonoBehaviour checks its own name through `((Component)this).gameObject.name`. Transform walks look like `((Component)((Component)this).transform.parent).transform`, and in `SetLabelText` each `label` is cast to Component before `.transform` or `.gameObject` is read. `gameButtons` derives from MonoBehaviour and `UILabel` is a widget component, so `gameObject`, `transform` and `GetComponent` are already members on both. Transform is itself a Component, so `.transform` and `.gameObject` on it need no cast. The casts compile down to nothing and only add noise. The same goes for the `(Component)` cast on `panelTransform` and on the transform returned by `GameObject.Find("masterController")`.

There is no bug to fix, only readability. I'm mechanically dropping every `(Component)` cast and keeping each member access chain exactly as it is. The other option is a deeper refactor: caching `gameObject.name` in a local, turning the twenty chapter `if` blocks into a table, collapsing the language blocks, or replacing the string-based `GetComponent("UIPanel") as UIPanel` calls with generic ones. I'm holding back on all of that. The chapter flags differ from chapter to chapter, and the comment asks that each set be kept. Restructuring them risks silently changing a flag, and it makes review harder than a pure cast removal. The string-based GetComponent calls also stay as they are, because changing them is a separate decision and not cosmetic.

I have to keep several details intact. `transform.gameObject` in `OnActivate`'s selection coroutine and in the SubPanel scroll is redundant but harmless, and I leave it rather than mixing in other simplifications. The ExpandBtn block reads `transform.parent.transform.localPosition.y` twice, once negated for the panel position and once for `clipY`. Both must still come from the parent, not from `transform`. `panelTransform` must still be `transform.parent.parent.parent`. In `SetLabelText`, the CloseButton check still tests `label.transform.parent.parent.name`, while the profile-name skip still tests the label's own `gameObject.name`. Those are easy to mix up when rewriting. The first gather in the Start coroutine must keep calling `GetComponentsInChildren<UILabel>()` without `true`, and the refresh path must keep `true`. Otherwise the comments about active versus inactive labels stop being accurate.

One subtlety is the null checks. `label.transform.parent != null` goes through UnityEngine.Object's overloaded equality either way, because the operand's static type is Transform before and after. The cast never changed which operator applied. The `as BoxCollider` on `gameObject.collider` and the `RuntimeServices.EqualityOperator` check on `textLabels` stay untouched.

Nothing else has to change alongside this. No signatures, fields or serialized names change, so scenes and prefabs that reference the component are unaffected. Other scripts that call `SetLabelText` or read `lastJoyMove` probably still work without edits, though a quick search is worth doing.

A test should confirm behaviour is identical. Clicking each chapter button should call `startNewChapter` with the same number and flags. Each language button should switch language and relabel inactive panels. The PDA tab buttons should open their windows. Each checkbox name should map to its preference. Hovering ExpandBtn right after a stick move should set the panel's y to the negated row y and the clip centre to the row y. Relabelling should still grow each localized button's collider as before and skip `xboxProfileNameLabel`. A clean compile with no new warnings is the first check.